The FSUIPC adapter reads fuel tank levels and capacities from the wrong offsets, so fuel quantities for right main, aux and center tanks come out wrong. The adapter should use the correct FSUIPC fuel offsets, and the flight manager tests should feed data at those offsets.

The adapter's tank level and capacity fields point at offsets that do not match FSUIPC's fuel layout. For example, the left main capacity is read from 0x0B64, while the level sits at 0x0B7C and its capacity at 0x0B80. The right main, aux and center entries are similarly scrambled, so the fuel totals computed from level times capacity times weight per gallon are garbage. I'm remapping each tank's capacity, and the right main and aux levels, to the proper paired offsets in the adapter. Other additions there, like a poll lock, TAS and pressure altitude, are separate.

The test harness in FlightManagerTests builds a fake offset dictionary and seeds the left main capacity at 0x0B64. Once the adapter reads capacity from 0x0B80, that seed would be ignored and the fuel computations would probably see zero capacity. So the 1000 capacity value moves to 0x0B80, next to the level at 0x0B7C. Tests should confirm that the fuel quantity derived from the level fraction, 1000 capacity and 1715 weight per gallon comes out nonzero and matches the expected figure.